The Round style of the category bar has no test, and on Mono it does not render correctly. When a header segment is drawn from the tinted mask bitmap, the mask tiles past its target rectangle and paints into areas it should leave alone. I want Round to paint only its own bitmap segments. That means face-tinted headers, the Inside colour for the open panel, and nothing beside the bar. Clicking a header should still switch categories. Switching back to WinXP must restore the earlier border gaps, button gap and all colours. Without this, regressions in the skinned style go unnoticed.

Today the bitmap segment painter in the bar library draws the tinted mask into a destination rectangle cc. It passes a source rectangle and an ImageAttributes that tint the mask with the face colour. It then lays the untinted border bitmap over the same rectangle. On Mono's GDI+ the tinted mask gets tiled beyond cc, so colour leaks outside the segment. The outer Graphics clip is apparently not enough to contain it. The fix is to intersect the current clip with cc just for the mask draw, then restore and dispose the saved Region. Clipping instead of recomputing source or destination sizes keeps the arithmetic untouched, and it holds whatever Mono's tiling does. The border draw that follows stays unclipped as before.

The test helper's Snapshot creates a fresh Bitmap and calls OnPaint straight into it. A pixel the bar never paints is then transparent, not the host's BackColor, so a "nothing beside the bar" check could not tell a leak from emptiness. Snapshot therefore clears to BackColor first.

The new test sets the face to red on a WinXP bar with two categories. It records all nine ColorButton fields, the BorderGaps and the ButtonGap, then switches to Round. I expect gaps of (4,4,4,4) and a ButtonGap of (2,3), which come from the Round resource's Border.txt. I also expect itemHeight to be max(font height + 8, 20), with the font height measured through the bar's own IGraphicsEx. From the snapshot I check three pixels. A pixel halfway across B's header, just below its top, should be exactly red. A pixel near the bottom-left of A's open bounds should be the Inside colour. A pixel 20 px to the right of PaintRectangle should still be BackColor, which is the check the Mono leak would fail. A click inside B's header must make B active and fire exactly one CategoryChanged event, so the event list is compared against a single-element array.

Finally, switching back to WinXP must restore the saved gaps, button gap and colour array exactly. Round replaces those values, and a bug that left the skin's values behind would show up there. The colour fields are read directly, so the test relies on internals being visible to the test assembly, which probably already holds given the existing tests.